The occupation data-access class reports success even when nothing was saved. If the insert produces no row, or an update or delete finds no matching id, the transaction is rolled back silently but the method still returns true. Callers therefore believe the occupation was created, changed or removed when it was not, and no message is shown. The insert, update and delete operations should return false whenever their work is rolled back, and true only when it is actually committed.

Right now each of the three transactional methods in ADT_tocupacion runs its command, counts success into intExito, and then either commits when the count is right or rolls back. Both paths fall through to the same return true. The only thing that can make them return anything else is the exception path. The comments even state this openly: a zero-affected insert "still returns true", and a missing row on update or delete "returns true" after a silent rollback. For the insert, pIntRowsAfect does come back as 0 in that case, but a caller checking only the boolean gets no signal.

The smallest fix is to return false right after sqlTra.Rollback() in each else branch and leave the commit path returning true. I could instead fold the logic into a single expression returning intExito == 1, or intRowsAffect > 0. An explicit early return keeps the existing commit/rollback structure and is easiest to read next to the current code. The summary comment and the inline comments also need updating so they describe the new contract instead of the old quirk. The exception handling stays as it is.

Callers should still be checked. Some may have relied on true and then looked at pIntRowsAfect, or may now need to show a message when false comes back. A test should cover three cases. An update or delete against a nonexistent id returns false, and nothing is changed in the table. A successful insert returns true with a nonzero pIntRowsAfect. An insert that affects no rows returns false.